This field class no longer lines up with the value-type enumeration, whose members are now lower-case names that match the `ishvaluetype` attribute text (value, none, id, element). It still refers to the old capitalised members, and its bare references to `Enumerations` no longer resolve cleanly. It needs to build against the current types and keep producing and reading the same `ishfield` XML. There is one behaviour fix as well: when an `ishfield` read from XML has no `level` attribute, or an empty one, the field should be treated as logical level rather than object level.

Right now the class uses `IshValueType.Value` in three places. The constructor that takes a ready FieldValue uses it to force the plain value type. The XML writer uses it to decide whether to write an `ishvaluetype` attribute at all. The writer also uses it to pick between `FieldValue.ToString()` and `FieldValue.ToString(ishValueType)` when no resolver supplies text. The enum now spells that member `value`, matching the other files that move from `Original` and `None` to `value` and `none`. So each of these comparisons has to use the new name. The logic stays exactly as it is: `value` is still the default kind, the attribute is still left out for it, and other kinds still go through `ToString(ishValueType)`.

The calls to `Enumerations.GetISHLevelAttribute`, `Enumerations.ToStringFast` and `Enumerations.ConvertToISHLevel` are unqualified. The `using` for `Dalvovia.Utilities.Logging.Base` is probably what makes the short name ambiguous or bind to the wrong class. I don't want to depend on import order, so I'll drop that `using` and write `RalreRa.Configuration.Enumerations` at each call site. A new baseline report entry class does the same thing, so this matches it. I still need to confirm that nothing else in the file needs `Logging.Base`; `Logging.Helpers` stays.

The behavioural part is in the constructor that reads an `ishfield` element. When `level` is missing or empty, it currently assigns `ISHLevel.Object`; it should assign `ISHLevel.Logical`. Non-empty values still go through `ConvertToISHLevel`, so explicit levels are unaffected. Two comments still mention object level and need another look. The one above that line still says "object level". The key-building comment mentions level Object as its example, which is harmless but worth checking.

The cases I care about are a missing `level`, `level=""`, and an explicit level, which should keep converting as before. On the write side there are several cases. A field with value type `value` must not get an `ishvaluetype` attribute. Any other kind must get its `ToStringFast` text, which should now be the lower-case name. A resolver that declines must fall back to the right `ToString` overload. I'm not changing the key format built from `ToStringFast(ishLevel) + "=" + fieldElement`, but its text depends on the configuration helper and is worth checking.

Tests should cover three things. First, reading an `ishfield` without a level, and with an empty one, gives `ISHLevel.Logical`. Second, an explicit level reads back correctly. Third, writing a `value` field leaves out `ishvaluetype`, while writing an `id` or `element` field includes it with the expected text. I'd also round-trip a field through the writer and the reader to check that the level, the value type and the whitespace-preserved value all survive. Callers elsewhere, such as the metadata accessors and `IshRequestedField`, are moving to the new enum names at the same time. I'll look through the remaining files for old member names like `Original`, `FieldElement` or `Combo` until the solution builds.